Some UI job tests wait for slow-loading pages with their own ad-hoc timeouts instead of the shared wait, while the shared wait is too short for the slower pages. The tests should wait consistently and long enough, so they stop failing intermittently when pages load slowly.

In this contact view test, the first wait for "Ann Olsen" in the main element uses a hardcoded TimeSpan.FromSeconds(40). The next wait, for the ContactUdefs row, uses the shared Wait. The comment explains why: the contact card with its frames takes a while to load. So the shared value is probably too short for card loads, and each slow test ends up with its own literal. The company tests do the same thing with 40 and 30 seconds.

Rather than keep scattering literals, I'm raising the shared Wait in the support class to 40 seconds and pointing this call at Wait. The ContactUdefs wait and every other Wait user then get the same ceiling. Passing tests aren't slowed down, since WaitForAssertion returns as soon as the assertion holds. The same cleanup goes into the company view and new-company tests. The test should still check that the contact name renders and that the custom field row exists for ann before the checkboxes are changed.